In the V10Preview1 and V10Preview2 API layers, many signatures point at the public data contracts through the short relative name `Data.…`, for example `Data.Payments.ChequeAdditionalInfo` and `Data.Orders.IOrder`. Which namespace that short name binds to depends on whatever sits nearest in the enclosing namespaces. That is fragile: a nearby `Data` namespace or type could silently change the binding or break the build. These references should always resolve to the types under `IxteMex.Api.Data`. Runtime behaviour must stay exactly the same.

In this file, inside `namespace IxteMex.Api.V10Preview1`, the payment paths take a `Data.Payments.ChequeAdditionalInfo apiChequeAdditionalInfo`. These are the full pay-and-pay-out method, the expression-bodied `PayOrder` overload that forwards to `PayOrderAndPayOutOnUser` with a null payment type and `0M`, the other `PayOrder` body, and `StornoOrder`. C# resolves `Data` by walking outward: first `IxteMex.Api.V10Preview1.Data`, then `IxteMex.Api.Data`, and so on. Today it probably reaches `IxteMex.Api.Data` only because nothing closer is named `Data`. Any such name added later would take over that lookup.

I will spell out `IxteMex.Api.Data.…` at each of these sites. A using alias or `global::` would also work. Full qualification fits the style these files already use, though, such as the explicit `IxteMex.Api.OperationContexts.INavigatingToPaymentScreenOperationContext` member. It also keeps each signature readable on its own. The referenced types do not change, so explicit interface implementations such as `IOperationServiceInternal.PayOrder`, and the callbacks passed to `AddLegacy`, still match their declarations. Nothing about marshalling or the call chain changes. I leave `UI.IViewManager` and the remaining `using Data.Security;`, `Data.Orders` and `Data.Payments` directives alone. They probably still bind correctly, but that needs a look.

The same rewrite is needed in the sibling files that use short names. These are the V10Preview2 operation context's `ChequeAdditionalInfo` property, the button-registration helpers' tuple callbacks, the `OperationServiceInternal` entry points, and the `Data.Common`/`Data.Device` using directives in V10Preview2. A clean build is the main check. A reflection test could also assert that the parameter types of these methods live in the `IxteMex.Api.Data` namespace, so any drift back shows up.